In the import test that loads the CHAPEL ROAD addresses, the check that searching "7 CHAPEL" finds the approved CHAPEL STORES address runs before the checks on the "NLPG DTF" INI values LPILogStatus and StreetState. Those values should be checked as the import left them, before the search runs, so a failure points clearly at either the import or the search.

After importing the two address records, the test checks that no tmpInput tables remain. It then calls Found("7 CHAPEL") and expects the single "[Approved]  CHAPEL STORES, 7, CHAPEL ROAD, …" result. Only then does it read LPILogStatus ("1,3,6") and StreetState ("1,2,4") through valdeRio.INIFunctions.GetPrivateINIString. Those INI values are what the import records. The search runs between the import and those reads, and it probably loads or touches the same status filter settings. If it does, it could change the values before they are read, and the INI assertions would no longer show what the import wrote.

I will move the Found assertion so it runs last, after both INI assertions. The expected strings stay the same. This keeps each check next to the step it checks and avoids leaning on whatever Found does to the settings. It also still checks that the search works once the INI state has been confirmed. No other files need to change for this. Other tests that call Found before reading INI values probably deserve the same look.